When the session provider reloads items from the database, live items whose number is no longer in the incoming set stay in memory. The in-memory session then holds items the database no longer has. After a reload, the live collection should match what the database returned.

Right now, when _sessionItems is already populated, the reload builds a lookup of live items by Number and reuses matching instances. It collects new ones into adopted. Only if adopted has anything does it copy _sessionItems into a fresh list, append the new items and swap in a read-only wrapper. Nothing is ever taken out, so an item deleted in the database lingers in the session. The comment even calls this out. The "only when adopted is non-empty" guard also means a reload that deletes rows but adds none leaves the old collection untouched.

I want to always rebuild. I'll keep the live items whose Number appears in incoming, then add adopted, then assign the new read-only list. That keeps the rule of never mutating a collection a caller might still hold, and it keeps reusing the existing instances for numbers that survive. Keeping the rebuild conditional would miss the deletion-only case, so I'm making it unconditional. The incoming.Any check inside the filter is quadratic. That is probably fine for session-sized sets, but a number set would be cheap if needed. A test should reload with one number missing and no additions, then assert that the item is gone. It should also assert that the surviving items are the same instances and that a previously obtained collection is unchanged.